In local mode, the correlation screen's test coverage ends at the initial save. Nothing checks that the driver list changes to match the car selected in the car grid. Nothing checks that edits the grid commits to a bound car or driver item get written to the saved XML. If either of these regresses, correlations could show the wrong drivers or drop user edits without anyone noticing. Both behaviours need to be covered.

The existing local-mode test loads the correlations and saves them. It then asserts that the saved output contains the session, sector and driver entries, including dr-3 mapped to "C. Lund". It never moves the selection in dgv_CarCorrelation, and it never edits an item after loading. That leaves two user-facing behaviours unchecked. First, when the current car row changes, _driverCorrelationList should be filled with only that car's drivers. Second, changes to bound items should reach the serialized output and not just the original loaded values. Only the test file changes here. I'm assuming the form code already does both, but I still need to confirm that by running the extended test.

I'll extend the same test so it reuses the loaded state. On the UI thread I'll set CurrentCell to row 0 and expect dr-1 and dr-2, then set it to row 1 and expect only dr-3. With row 1 selected, the list should hold a single item. I'll set its BrivoVikDriverName to "Christer Lund" directly, which is what the grid does when it commits a cell edit. I'll also set BrivoVikCarId on car-12 to "12B". Then I'll save again and assert on the exact KeyValue entry and the adjacent DataManagementCarId/BrivoVikCarId element pair. I'll keep using the existing Contains style so that other parts of the XML can change without breaking the test.